The loop that turns each PDU line from the modem's SMS listing into an SMSInfo builds two throwaway SMSInfo objects for every message before it stores the parsed result. I want that loop simplified to store the parsed message directly, with the result unchanged.

In the PDU-reading loop, each pass sets retVal[i-2-c] to a new SMSInfo and also sets objeachSms to another new SMSInfo. Both are then overwritten: objeachSms by SMSInfo.ConvertFromPDU(strBuffer), and the array slot by objeachSms. So every message constructs two objects that are thrown away. That is wasted allocation and a confusing read. It suggests the default instances matter, perhaps as a fallback if conversion fails, but nothing ever uses them.

I'll assign the ConvertFromPDU result straight into retVal[i-2-c] and drop the objeachSms local from the method's declarations, since the loop is probably its only user. That still needs a quick search of the method to confirm. The index arithmetic, the substring that drops the trailing '\r', and the c counter stay as they are. One edge case is worth noting: if ConvertFromPDU can return null, the slot now ends up null, exactly as it did before, because the placeholder was always overwritten. A test should pin down that a known listing still produces the same SMSInfo entries in the same order.